PCI config writes, and other HDT read/write calls across the project, pass the address type as a bare literal: 5 for I/O port access and 4 for memory. Readers have to guess what the number means, and a wrong one is easy to miss. The calls should state the address space by a readable name, and behaviour must stay the same.

Here the PCI write path builds the config address, writes it to port 0xCF8 and then writes m_value to 0xCFC. Both writes go through JTagLib.Current.HDT_Write with a magic 5 as the address-type argument. Only after both return does it set m_valueStatus to WRITTEN. The code reads the same way in the PCI read path, the memory block reads and writes, and the IOAPIC index/data accesses, which pass 4. I want each call to name the space it targets. I'll use JTagLibWrapper.ADDRTYPE_IO for the 0xCF8/0xCFC port pair and JTagLibWrapper.ADDRTYPE_MEM for the memory-mapped ones.

The named constant should live on the wrapper that already defines the HDT interface, not as a local const in each file, so every caller shares one source. The values must still be 5 and 4, so the native call receives the same thing as before. I need to check that the constants exist with exactly those values. A test should check that the CF8/CFC writes still pass address type 5 and that the status still becomes WRITTEN only after both succeed.